The local cache and the code that fills it expect more from the shared data objects than they offer. The tournament record has no device-side identity, name, dates or protection status. The tournament document has no folder, size, order or timestamps. The access record has no identity, code or usage count. These must be stored and read back so the app works offline and stays in sync.

Today these classes carry only what the service JSON sends. The tournament-level object has a TournamentId and a ModifiedDate mapped to "md". The document object ends at DownloadDate. The access object holds a Tournament reference marked [Ignore] and JsonProperty "t". The new cache code builds these objects with fields they lack, so it cannot compile or persist. For example, the cache tests build a MobileTournamentDocument with FileSize and ModifiedDate.

I am adding plain auto-properties rather than wrapper types, so the same objects serve both the JSON and SQLite. On the tournament object I want an Id that simply reads and writes TournamentId, so the two can never disagree. I mark it [JsonIgnore] so the payload does not gain a second identifier. SQLite will probably still map Id as a column next to TournamentId, which is harmless because they alias each other. That still needs a look if a primary key is expected there.

Apart from the ignored Id, the new fields have no JsonProperty, so they serialize under their full names, and that is fine for device-only data. LastAccess is nullable because a record may never have been opened. Tests should pin down that saving a document twice updates rather than duplicates, and that FileSize and ModifiedDate round-trip through the database.